The calls that read and write a traveling entity's reportable state (`IsReportable()`) are hard to read. Its distance along the current link is read through a bare `i()`. It is written through several overloads of `A`, which also set a direction and a location. This makes the link-traversal, gap and cell-alignment code error-prone to maintain. Nobody can easily tell which call sets the distance and which sets a vector. Give these accessors descriptive names everywhere they are used, so the intent of each call is clear. Simulation behaviour must not change at all.

In this container code, `IsReportable()` on an `Agent2` returns an object that holds the traveler's progress along a link. When a traveler is at the end of a link, the code writes the run space's `GetMaximumSize()` into it through `A(double)`. It computes the progress fraction from `i()` divided by that maximum size, and treats a fraction of at least 1.0 as reaching the exit. When placing a traveler on a segment, it writes a direction and a location through two more `A` overloads. If the traveler is moving, it schedules the remaining distance as the maximum size minus `i()`, together with the negated `j()`. The same `i()` reads appear in the gap calculation, in `LinkRuntime`'s segment walks and movement scheduling, and in the cell-boundary step.

The root problem is that one name, `A`, covers writes of different kinds, and `i()` says nothing about what it holds. I am splitting these into distinct names. `SetLevel` replaces the scalar write and `Level()` replaces the read. `SetPoint` and `SetVector` replace the two vector-valued writes. Each call site must keep exactly the target that overload resolution picked before. So the direction call becomes `SetPoint` and the location call becomes `SetVector`, even though that pairing reads oddly, because any swap would silently change where travelers are drawn or headed. I could instead just add comments, but that would leave every call site as opaque as it is now. I am leaving `a(...)` and `j()` alone for now to keep the change narrow. Some comments elsewhere still mention "i()" and probably want a pass afterward.

Every caller of the old names on this type across the project has to move together, and the compiler should flag any I miss. Tests should fix behaviour, not names. A traveler whose level reaches the maximum size must be pinned to the exit segment. The remaining scheduled distance must equal the maximum size minus the level. Segment lookup and cell offsets must give the same results as before.